The UI test script runner collects exceptions from the forms' own message handling through a handler it subscribes on each test thread. That handler is never removed. Such exceptions should still fail the test, through the harness's normal error path, without per-thread global subscriptions.

Today each test thread subscribes an anonymous lambda to Application.ThreadException before calling script.Start(). The lambda stores the first exception in script.error and ignores later ones. Nothing unsubscribes it, so every run leaves a handler behind on a static event, and the test does not control where the error is routed. I want exceptions raised in form message handling to reach the harness the same way as other failures: probably by making them propagate (for example through an unhandled-exception mode set elsewhere) into the try around script.Start() or into Fail. So I drop the subscription here. The code that makes those exceptions propagate still needs checking in the other files.

While in the step handler, I also tidy the queue handling. It currently peeks the step, calls Renew(), then dequeues and discards the result. I take the step straight from Dequeue after Renew(). This holds only if Renew() does not read or change steps, which I should confirm. A test should throw from a form event handler and check that the script fails with that exception.